The interop types for the IFilter interface have misleading names. The struct that GetChunk fills is called IFILTER_INIT, though it is really Windows' STAT_CHUNK, and its flags enum borrows IFILTER names too. This confuses anyone checking the code against the Windows documentation. The types should carry their native Windows names, with behaviour left exactly as it is.

Right now GetChunk fills an IFILTER_INIT. That name belongs to the flags passed to Init, yet the struct is actually the chunk descriptor, which Windows calls STAT_CHUNK. Its doc comment has to say "(Windows' STAT_CHUNK)" to clear up the mix-up. The flags field uses IFILTER_FLAGS with a single value, IFILTER_FLAGS_TEXT_IN_CHUNK = 1. In Windows that value is CHUNKSTATE's CHUNK_TEXT. I'll rename the struct to STAT_CHUNK and the enum to CHUNKSTATE with member CHUNK_TEXT, keeping the value 1. The parenthetical in the comment then adds nothing, so it goes. An alias or wrapper would only keep the wrong name alive.

Field order, field types and the sequential layout stay as they are, and so does the enum's numeric value. That means marshalling is unchanged and this is a pure rename. Every user has to follow: FilterTextReader's chunkInfo field and its text-flag check, and the fake GetChunk in ExtractTextTests. The rest of the project still needs a search for leftover references. The existing tests should keep passing with no change to behaviour, which confirms that text chunks are still detected by the CHUNK_TEXT bit.